Several shared helpers in the PDF signing code have names that say nothing about what they do: the byte-array comparison on StringUtil, the two-character hex parser on StringUtil, and the array-equality check on ByteBuffer. Because of this, curve OID lookup, certificate matching, timestamp hash checks and TLS hello handling are hard to read and review. Readers must open the helper to learn what a call means. These helpers should have descriptive names, and every caller across the project should use them. Behaviour must stay exactly the same, including the order in which curve OIDs are matched.

Today LookupOid walks a long chain of if-tests. Each test calls StringUtil._VaC(oid, SomeCurveOid) and returns that curve's id on the first match. Further down the same file, the hex-to-bytes routine builds its result by passing each two-character slice from StringUtil.SubstringRange to StringUtil._WSF and casting the result to a byte. The parameter comparison strips leading zeros from both sides and then calls ByteBuffer._Erg, so 00 05 matches 05. In all three places the surrounding code and comments explain the intent, but the helper names do not. The meaning of _VaC, _WSF and _Erg is unclear unless you read their bodies.

This is a naming problem, not a logic one, so I plan to rename and leave the logic alone. _VaC becomes BytesMatch, _WSF becomes ParseHex and _Erg becomes ArraysEqual. Each name describes what the call site relies on. I considered a larger cleanup. LookupOid could become a dictionary keyed on OID bytes, or the comparisons could go through a framework sequence-equality call. I am rejecting both for this change. The chain's order does not change any result. The comment notes that Prime192v1Oid and Secp192r1Oid hold the same bytes, as do Prime256v1Oid and Secp256r1Oid. It also notes that Secp384r1Oid and Secp521r1Oid map to NistP384 and NistP521. A keyed table would need care with duplicate keys. Swapping the comparison implementation could also quietly change how null or differently sized arrays are treated. I don't want to settle that question as a side effect of a rename. Keeping the same method bodies under new names means no call changes meaning.

The renamed helpers are used well beyond this file, and every call has to move with them. The certificate store lookups match an entry's raw bytes against the requested certificate in two places. The timestamp validation accepts a document timestamp only when the parse error is empty and the hash matches. The TLS client compares the server random against HelloRetryRequestRandom. The signer list skips an OCSP response or CRL whose content already matches. The certificate and key lookups compare stripped key data, public key bytes and exported RSA CSP blobs, the last one throwing "The public key doesn't match!" on a mismatch. More files call these helpers too. I will find them by searching for the old names rather than trusting memory. The compiler will catch anything I miss, because the old names will no longer exist.

I also need to look at whether anything refers to these methods by name as a string, for example through reflection. A rename would break that silently rather than at compile time. I think this is unlikely for internal helpers, but I should check.

For edge cases I am relying on the bodies staying identical. Whatever _VaC does today with arrays of different length or null arguments, BytesMatch must do the same. Whatever _WSF returns for a two-character slice, ParseHex must return. I will not touch the bodies beyond the method names.

A test should pin down the things the rename must not disturb. LookupOid should return the same id for every curve OID, including NistP384 for the secp384r1 bytes and the shared ids for the Prime/Secp aliases. An unknown OID should fall through as before. The hex routine should produce the same bytes for a known string, with left padding where the result is wider than the hex. The parameter comparison should treat 00 05 and 05 as equal and 05 and 06 as different. A timestamp-hash match and a certificate-store lookup are worth a quick check to confirm the callers still behave the same.